A saveable sequence never produces a save on disk, because asking the save manager to save only reports whether a save could begin. Also, "Clear All" leaves the in-memory save list filled until restart. Saves should actually be written, and clearing should leave nothing behind.

Today StartSaveRequest logs, returns false if m_isBusy, and otherwise returns true. It never runs anything, and its summary says the real work is left to ChainedSaveRequest. Callers probably treat a true result as "the save is under way", so nothing ever reaches disk, and a fresh SaveManager has nothing to load. The simplest fix is to have StartSaveRequest start the ChainedSaveRequest coroutine itself once the busy check passes. That keeps the busy guard and the return contract in one place, so I don't have to hunt down every caller to start the coroutine. I'll reword the summary to match.

In the clear-all path, SaveSerializeCache.Instance.ClearAll wipes the file but leaves _gsFinalSaveData as it was. The menu or a later save could then bring stale entries back, so I clear it before m_isBusy goes false. Tests should check two things: after a saveable sequence, a fresh manager loads exactly one save with the right level name and sequence id; and after ClearAll, both the in-memory list and a fresh load are empty.